Adding a container operator from the Container Info screen does not work. When I press the lookup's add button, type a code and name, and save, the new operator is not handed back: it never appears in the operator list and is not selected. We want Save to store the operator, close the dialog, and return the new code and name, so it shows up in the lookup and is picked at once. This should work without a restart or a second manual selection.

Before inserting, btnSave_Click checks for a duplicate by calling RefDBConnection.FetchRecord with a SELECT COUNT(CODE) query. A COUNT query always returns one row, so if FetchRecord reports only whether a row came back, and not whether the count is non-zero, that check probably fires every time. The result would be "already exist!" even for a new code. The method I need to confirm is FetchRecord. Even when the insert succeeds, the result is returned only when the DataEntry flag from the constructor is set. Otherwise the form shows "Record saved!", clears the fields and stays open, so mReturnValue stays empty and the caller has nothing to add or select.

Fixing the COUNT check by reading its value would leave the flag behaviour unchanged, so I would rather drop both. Without the pre-check, the database is the only guard. A duplicate code then has to be rejected by the INSERT itself and reported through errMsg, so I need to check that ContOperator.CODE is actually unique. With DataEntry gone, Save adds Code and Name to mReturnValue, sets DialogResult.OK and closes whenever the insert succeeds. The constructor still takes bDataEntry, now unused, and any other callers that relied on the stay-open mode need a look. The test should open ContainerInfo from a new import order, add OPX / OCEAN LINE through the lookup's add button, and check three things: the lookup's data source has the row, the lookup's EditValue and Text both show the new operator, and the ContOperator table holds exactly that record.